The SNGPC models cannot yet describe a buyer's identity or the medicine lines of a consumer sale. Buyers need their document's issuing state. Sale lines need an optional prolonged-use flag that can be left blank. Medicines counted individually, rather than per box or bottle, are also missing. All three must serialize to the expected XML codes.

Right now UnidadeMedidaMedicamento has only two members, Caixa at "1" and Frasco at "2". I am about to write the Comprador, MedicamentoVenda and MedicamentoTransformacaoVenda models, and they need more vocabulary. I am adding Unidade with code "3" at the end, so the existing members and their codes stay the same. Buyers need a state for UFEmissaoDocumento. For UF I am leaving off XmlEnum attributes, because the two-letter member names are exactly the values that get sent.

usoProlongado needs a yes/no value that can also be blank. A nullable bool would drop the element when it is unset. Instead, SimNaoNull makes Nulo the default at 0 with XmlEnum(""), so an unset property still writes an empty element. Sim and Nao map to "S" and "N". A test should check that a default MedicamentoVenda emits an empty usoProlongado element. It should also check that Unidade serializes as "3" and that a UF such as SP serializes as "SP".